When the quick-button set is saved, the soft-delete parameters for the key and the FC each wrap a string value in a cast to object before the null fallback to an empty string. The cast does nothing useful and makes readers wonder if it matters. I want these parameter constructions simplified, with the same values bound and the same queries run.

Right now `@DelKey` gets `RoleGuid` or `ApplicationData.CurrentUserCode`, and `@DelFC` gets `list[0].FC`. Each is written as `(object)x ?? string.Empty` before going to `new SqlParameter`. These values are probably all strings, so without the cast the `??` expression is a string. That still binds to the `(string, object)` constructor. The `SqlDbType` overload only comes into play for an integer-like argument, such as a literal zero, and a string can't convert to it. So the cast changes neither which constructor is picked nor the value stored. It just makes the code look like it is working around an overload problem that isn't there.

I'm dropping the cast in all three places rather than declaring the fallback differently, because `x ?? string.Empty` already says what is meant. If any of these members turns out to be a nullable value type, the plain `??` with `string.Empty` won't compile, which would show up at build time. The empty-list case stays as it is: `list[0]` still throws. A test should check that null values still bind as empty strings and that `@DelKey` and `@DelFC` reach the first entry of `listPras` unchanged.